Loading control settings from the INI file fails whenever a Button with a Tag has no matching key in the section. The "def1" fallback is not valid boolean text, so the load throws. A missing key should instead leave ISGUARDAL as it already is.

Right now, for every Button with a non-null Tag, the loader calls myIni.ReadValue with the Tag as the key and "def1" as the default. It then passes the result straight to Convert.ToBoolean. When the key exists and holds boolean text this works. When the key is absent, ReadValue returns "def1", which Convert.ToBoolean rejects, so the whole settings load fails on one missing entry. I could wrap the conversion in a try/catch or switch to bool.TryParse. The simpler fix is to make the default itself valid: ISGUARDAL.ToString() yields text that Convert.ToBoolean accepts, so a missing key just keeps the current value.

The last-button-wins behaviour stays as it is, and the comment needs updating to match. The same pattern exists in the Centrale6 loader and needs the same change. A test should cover three cases: a form with a tagged Button and no key leaves ISGUARDAL unchanged without throwing, a key of "True" or "False" sets it, and non-boolean text in the file probably still throws.